The contract archiving loop calls ToString() on contract values that are already strings whenever it adds a contract number to the missing list or the found list. The same redundant conversions, and some needless temporary variables, recur across the project. This clutter makes the string handling harder to read and review. I want these redundant conversions gone so the code says what it does, with the lists built and logged exactly as before.

In this loop each contract number is read from lcContractDetail[4] and appended to lcDeleteTable, to lcFoundContracts, or to lcDeleteTable with the text from StringResources.ReadString(8041) after it, using lcSeparator between entries. Each use calls ToString() on the element. The conditional expressions assign their result straight to string fields, and the plain element has to type-check there once the call is dropped. So lcContractDetail is probably a string array, perhaps from a Split, and the call does nothing useful. I am dropping the calls rather than pulling the value into a local variable first. The expressions stay the same shape, and this matches the matching cleanup elsewhere: ToString() on DataTableToJSONWithJSONNet results and on query strings, Convert.ToString on values that are already strings, and declare-then-assign pairs merged into one line.

One edge case changes. If the element were null, ToString() would throw. Now a null in the first branch of the first two assignments leaves lcDeleteTable or lcFoundContracts null, and because null does not equal "", later appends start that list with lcSeparator. I expect Split never yields null, but the source of lcContractDetail still needs a check. The logging and strMsg handling stay the same. A test should feed several contracts, some with no archive row, some found, and some with empty PDF content. It should check that both separator-joined lists and the 8041 suffix come out exactly as they do today.